The resource and service result codes are spelled differently in each model. One model checks ERR_ALREADY_EXIST, another checks Duplicate, and others check Fail_AlreadyExist or ErrorDuplicationWithSameName, even though all of them mean the same outcome. The printer resource model's save handling should match the rest, with one name for each outcome, so the UI reacts the same way everywhere and new code doesn't have to guess which spelling to use.

In this printer model, the save result switch branches on ResourceResult.ERR_ALREADY_EXIST, ERR_FAIL_LOCK_MODIFY and ERR_DISKFULL. The service path checks ServiceResult.ERR_DISKFULL. Every other Cms model is moving to one shared set: RscExist, RscLocked, RscUsing, RscModifyNG, RscMaxEntry, DiskFull and Error. So this file has to follow, or it will refer to members that no longer exist. I map ERR_ALREADY_EXIST to RscExist, ERR_FAIL_LOCK_MODIFY to RscLocked, and both ERR_DISKFULL checks to DiskFull. The handling under each case stays the same: the overwrite-all and no-overwrite-all shortcut, the "jobRes_ResourceList_Modify_NG_Edit_Error" message for the lock case, and the disk-full dialogs. Only the names change.

The point I need to watch is mapping by meaning rather than by spelling. "FAIL_LOCK_MODIFY" could mean RscLocked or RscModifyNG. Here it shows the modify-NG edit message. I'll keep RscLocked, but I should check against the enum's documented meaning that the server really returns that code for this condition. A test should run each result value through the save path and confirm that the same dialog appears and the same completion is reported as before. The existing-file case with an apply-to-all answer set should still log success. Any remaining references to the old names elsewhere still need a search.